The first sector's preview, reached from the main menu's Play, is not a working team screen yet. The player should be able to pick monsters from their list into the team slots, clear a slot, and start the level with the chosen team. An empty team should be refused with a message. Locked slots should explain themselves. A monster the player doesn't own should lead to the shop. Energy should be checked first. The team should be remembered across restarts. Creeplings should be clonable there for basic currency up to the cloner's capacity. Without this, nobody gets past the preview.

Today the preview from the main menu's Play builds the sector, shows the play button and the HUD, and stops there. The level tests reach a playable monster through the builder level select's CSR console instead. So the game's own path has no test that proves a player can build a team and start. I want the preview to behave like the real character-select screen, and I want tests that drive it through clicks and read back both the displayed tree and the saved player data.

I am writing the tests at the level of what the player sees. I match labels by their paths in the shown tree, such as the objective text, the sector number on the play button, the "Choose your monsters" title, the portrait levels in the grid and the monster's speed stat. I also check the persisted JSON, because a run only counts as played if a healing charge is spent and the team is stored. Two small helpers do this. One reads the UserData objects from the single Persist_*.json file. The other rewrites that file between runs, so I can set up states that are hard to reach by clicking, such as an unowned Rampage at level 3, zero energy, or creeplings unlocked with a capacity of 2.

The main case: click Rampage's portrait, see it land in the first selected slot with its level and a cancel sprite on the slot's dynamic button, then press Play. After that the preview panels must be gone, the HUD must show level 1 and a bench avatar, m_healingCharges must read 4, and m_previousMonsters must hold just Rampage.

The edge cases matter more than the happy path. Pressing Play with nobody chosen must open a "No monster" message box and leave the preview up. The teleporter offers a single slot, so clicking the second slot must show the "This slot is locked." tooltip and must never take a monster. Clicking an already chosen portrait again must change nothing, and the slot's clear button must empty the team, after which Play refuses again. None of these runs may reach the HUD. On a restart, the remembered team must already fill the slot, and Play must go straight into the level.

Ordering is the subtle part. An unpurchased monster should still be listed with its level, but it must be dropped from the saved team and its stats left blank. Choosing it should open the shop rather than fill the slot. With zero energy, Play must open the refill window before it ever looks at the team, so the "No monster" box must not appear even though the team is empty. Checking energy first seems right because spending is the gate and team validity is secondary.

For creeplings, the preview's creepling strip should show "0/2", a cost of 50, and the empty banner text. Two clones fill the capacity. A third click only shows the "You hold as many of this creepling as you can." tooltip, and the saved basic currency must end at 400. Most of these runs start their own game server, because shop, energy and currency paths probably talk to it. The first test, which only plays, can run without one.